While the virtual rod onboarding is open, its Close button does nothing: the app swallows the tap and the onboarding stays on screen. Users should be able to dismiss it from the connect screen, and an existing job test should confirm the onboarding container actually goes away.

The existing test walks into the virtual rod onboarding. It then checks that the current view model is VirtualRodConnectViewModel with the header "Let's Get Started!" and that a ProductOnboardingContainerViewModel is in App.Visible. It stops there, so nothing covers leaving the flow. The reported problem is that while onboarding is open the app ignores the buttons' clicks and holds. The test should therefore go one step further and exercise the exit path.

I am extending the same test instead of writing a new one. Its setup already reaches exactly the connect screen, and the existing Do("tap …") helper can drive CloseCommand just as a user would. The assertion should say that no ProductOnboardingContainerViewModel remains in App.Visible. That pins down that the whole container is dismissed, not only the inner page. The test only checks the outcome. The code that blocks the clicks still needs a look, and it probably needs a fix so that this passes.